In the main window, the aggregate management links in the nav bar do nothing. Manuals and Catalogues, Data Forms, the unit rate, star rating, sustainability and equipment servicing calculators all have no form behind them. Each should open its own documents window inside the main window, titled like its link. Clicking the same link again should bring back the same window. Choosing the Manual Management group should show the manuals window maximised.

Right now aggregateManagementForms maps every AggregateManagementType value to null. The comment says it outright: a form key without a form opens nothing. So every aggregate link is dead. I want one AggregateManagementMyDataBaseForm per key, built once in the constructor with MdiParent set to this window. I am not creating a fresh form on each click, because that would let copies pile up. A single stored instance means a second click on the same link can show that same form again. Each form gets an AggregateManagementDescriptor. Its title comes from the matching nav item's Caption, so the window title and the link text stay the same. Its documents are kept under "AggregateManagement" with the key's name and its integer value, and it is handed databaseService. I map the six keys to their nav items by hand. I no longer build the dictionary from Enum.GetValues, so any enum value outside these six would no longer have an entry. I still need to check whether the lookup code copes with a missing key.

The test database needs a Documents table, or these forms may fail when they load. The test should pick the Manual Management group and check that the active MDI child is "Manuals and Catalogues" and is maximised. Clicking Data Forms should switch to that form. Clicking Manuals and Catalogues again should give back the very same instance. I'll pull the reflection-based link click out into a helper so the test can reuse it.